When a user asks for the PDF contact report, any failure, whether in loading the data or in exporting, is silently swallowed. The user gets nothing and no one learns why. The Crystal report object is also never released after export. Failures should surface, and the report should be cleaned up every time.

Today the handler builds a RelatorioContato and a ContatoBLL. It feeds the report from bll.relatorio(usuario.IdUsuario) and exports it as a PDF attachment named "relatorio" straight into this.Response. The whole thing sits in a bare catch with an empty body. A null session user, a data error or an export fault all vanish without a trace. The report document is never disposed, so its resources probably stay held until finalization.

I'll wrap the report in a using block so it is disposed even when the export throws. The empty catch becomes catch (Exception) with a rethrow, so errors reach the normal ASP.NET error handling. A few sibling pages put ex.Message into lblMensagem. I'm not confident this page has such a label, and one task page gets the same using-and-rethrow treatment, so rethrow keeps this page consistent with it. A test should check that a failing data source now raises an exception, and that a successful export still delivers the PDF download.